When a task already holds as many diagnostic messages as the schema allows, asking it for another one returns null, but the task then stops reporting every later parameter edit. The configuration view shows its MaxOccurs warning, yet edits after that should still raise change notifications.

`AddNewMessage` switches off `IsEnabledParamChangedNotification` before anything else. It turns it back on only inside the branch that runs when `DiagnosticMessages.Count` is below the collection's `MaxOccurs`. At the limit that branch is skipped, `InvokeAtomicChangeEvent` runs, and null is returned. Notification stays off for the rest of the task's life, so `ParamChangedEvent` never fires again. The existing comment even admits this.

I want notification back on no matter which branch runs, so I set the flag to true right after `InvokeAtomicChangeEvent`. I could add an else branch that only re-enables, but one unconditional reset at the end covers both paths and is easier to read. In the refused case the atomic event is still raised while notification is off, so nothing is announced. That is fine, because nothing changed. In the success path the flag is probably already true by then, so setting it again does no harm. I also rewrite the comment to describe the new behaviour. A test should set a schema's `diagnosticmessage` maxOccurs to 1, fill the task to that limit, and check that `AddNewMessage` returns null. It should then subscribe to `ParamChangedEvent`, change a value such as exposure, and assert that at least one change is reported.